The order-item dependency dialog in the Harmonogram30 module no longer builds. The shared enums for item mode status, order mode, user role, allocation status and production status now use different member names, and this form still refers to the old ones. The form must work with the current model again and keep its behaviour: the early OK return, the readiness message, the 0/1/2 tree icons, the lock buttons for the right roles, and the allocated, ready and completed quantity columns. Other Kierownictwo screens are being updated to the same names at the same time.

Today the form checks `StatusTrybuPozycjiZlecenia` values in several places. When the dialog is not in preview mode, `Ukryte` returns `DialogResult.OK` straight away. Both `Ukryte` and `Otwarte` give the green "gotowa do realizacji" message. In the tree, `Ukryte`, `Zablokowane` and `Ostrzeżenie` map to state images 0, 1 and 2, and `Otwarte` gets no index. The two lock handlers write `Ukryte` or `Ostrzeżenie` to the item and then call `ZapiszTylkoStatusTrybu`. The lock buttons are shown only when the order mode is `TrybZlecenia.Normalny` and a user is signed in with a matching `Rola`. Each tree row also has three sums over `Przydziały`: allocations that are not deleted, allocations with a production record in a finished state, and the same set limited to productions in a given `StatusProdukcji`.

Those enum members no longer exist in the current model, so the file fails to compile. The fix is to map each old member to its new counterpart. `Ukryte` becomes `ProstyNONE`, `Otwarte` becomes `KaskadowyMozliwy`, `Ostrzeżenie` becomes `KaskadowyCzekajacy`, and `Zablokowane` stays. `Normalny` becomes `Prosty`. `Usunięty` becomes `Usuniety`. The finished allocation states become `Zakończone`, and the production filter uses `StatusProdukcji.Zaakceptowane`. For the role check, `Kierownik` stays and `Konsultant` becomes `Szef`. I should confirm that this matches who is meant to set locks.

I could add a helper that maps status to icon index. The three tree-building places repeat the same if-chain, and that is tempting to clean up. I am not doing that here. The task is to make the form work against the new names without changing behaviour, and the other files being updated at the same time also do a straight rename. Keeping the edit mechanical makes review a comparison of names only. A refactor can come separately.

Some cases need care. The new allocation enum probably has a single finished member, so the old two-member condition becomes `Zakończone || Zakończone`. That evaluates correctly but is redundant, and it drops a distinction if the old states were really different. I need to check that `Zakończone` covers both former meanings. Otherwise the ready and completed columns will under-count compared with the old two-state filter. The early return now depends on `ProstyNONE`, so items in a simple order without dependencies still close the dialog at once. `KaskadowyMozliwy` still leaves the node with the default image, like `Otwarte` did. The comments still mention `Otwarte`, `Normalny` and `Konsultant`, and they need updating so they do not contradict the code.

The lock handlers must keep the icon in step with the saved value. Writing `ProstyNONE` sets image 0, and writing `KaskadowyCzekajacy` sets image 2, matching the tree mapping. The handler that sets `Zablokowane` is unaffected. Outside this form, every other use of these enums across the project still needs a check. That includes `Zlecenie.OdswiezTryb`, which decides the status this dialog branches on, and the stored integer values behind `ZapiszTylkoStatusTrybu`. Those values must mean the same as before, or existing rows will be read as a different mode.

A test should confirm four things. Each status value gets the expected icon index and message. The early return fires only for `ProstyNONE` outside preview. The lock buttons appear only for a `Prosty` order with a `Szef` or `Kierownik` user, and stay hidden with no user. The three quantity columns count deleted, finished and accepted-production allocations the same way as the old status names did.